In ClassActivity, the course pickers misbehave after the course list has been built more than once, for example after switching menu options. Picking a course runs its selection logic several times. Downloads repeat, the marking period gets reset more than once, and cached data is cleared and the section redisplayed over and over. Each course selection should run its handler exactly once, no matter how many times the picker setup has run. This matters because duplicate work wastes network calls and can leave the screen in an inconsistent state.

The picker-building method attaches anonymous lambdas to ScrollSections.ItemSelected (the "Classes" path) and to courseIds.ItemSelected (every other menu) each time it runs. Nothing ever detaches them. The spinners are probably long-lived members of the activity, so every rebuild stacks one more handler. A single selection then fires all of them. Each one resets reusables.currentMPId, clears cached data, calls sectionButtons and DisplaySection, or starts a download according to current_menu_option and current_tag.

An anonymous lambda cannot be removed unless a reference to it is kept, because a new lambda with the same body is a different delegate. So I will keep each handler in a private field on the activity, one for courseIds and one for ScrollSections. Before building a new handler, I remove the previous one if the field is non-null, then assign the new lambda to the field and subscribe it. I still build a fresh lambda on each call rather than a single method, because the closures capture locals from the build, and rewriting them as methods that read shared state is a larger change.

Order matters. The comment notes that the adapter is set after the handler is attached so that the next selection starts the first download, and ScrollSections.SetSelection(0) likewise comes right after the subscription. I keep those after the new subscribe. On the first run the fields are null, so nothing is removed. A test should rebuild the pickers several times, select a course, and check that the download or DisplaySection runs exactly once per selection on both the "Classes" path and a non-Classes path.